The BACnet gateway breaks down for good after a single database hiccup. Today, when no node has been given a BACnetObjectID yet, start-up throws while reading the configuration. The Adura lighting devices are then never served, and the configuration is marked as read anyway, so it is never retried. The same kind of failure hits the periodic poll. Once a poll throws, say on a reading that does not parse, later polls keep failing, and a restart request in PELVORIA_sysConfig is never noticed. The loaders also leave connections open when they fail. Any one bad query should fail only its own step.

In SetConfigFile the whole read-and-write-back runs in a try. The catch only logs, and configFlag is set to true after the try/catch, so it is set whether the read succeeded or not. Part way through, the method calls IsAduraPresense, which runs a database query. If that call throws, every lighting setting after it keeps its language default, and nothing ever reads them again. The fix is to set configFlag as the last statement inside the try. A failure then leaves it clear, and the next start step reads the file again. The doc comment and the inline comment about the lighting settings need to say this too.

The likely cause of that throw is IsAduraPresense itself. It parses sr[0].ToString() with int.Parse. When PELVORIA_Nodes has no BACnetObjectID at all, MAX returns NULL. That probably becomes an empty string, and the parse then throws. The method has to tell NULL apart from a real 0, so I check IsDBNull before each parse. A 0 still means the Adura_Lighting table is absent and the flag stays false. A NULL now falls into the else branch and gets the 2200000 offset, the same as a maximum below 2180000. That fits: with no published nodes there is nothing the lighting IDs could collide with, and the lighting devices should come up at 2200000 plus their ID. I considered treating NULL as "no Adura", but that would hide lighting devices that really exist.

The poll and the four loaders share a second problem. The virtual device and Adura loaders, and both present-value loaders, create their DatabaseHelper inside the try. When a query or a parse throws part way through a reader, the catch has no reference to it, and the connection and its open reader are left behind. I move the construction just above the try and call Disconnect in the catch. I leave the success paths alone, since they presumably close things on their own, though that still needs a look. I chose not to use a finally block, because I don't want to change how the normal path closes. The periodic poll works on the shared database object instead. A failure there leaves a reader open on that shared connection, which probably blocks every later command, including the restart-flag check. Calling database.Disconnect in its catch clears that, and the next poll reconnects.

That raises a question about shutdown. Stop currently calls database.Disconnect before it joins the gateway thread. A last poll can then lose its connection mid-flight, or open a new one after Stop has run. The disconnect belongs after gatewayThread.Join, inside the started branch.

On edge cases, a NULL maximum together with a missing Adura table needs care. I expect the query to report the table's absence as 0 rather than NULL, which the comment implies, but I should confirm how that query is built. A config retry also writes the file again, which should do no harm, because the values it writes back are the ones it just read or their defaults.

The tests should cover three things. An empty node table alongside an Adura_Lighting row must still serve device 2200001 with its SensorName as object-name. A reading whose AmbientTemp is set to NULL must log "Failed to get database updates", and setting BACnetRestartFlag to 1 afterwards must still be picked up and reset to 0. The test helper's wait for a served device should not count an empty reply as served. The restart test should wait for the exact object name rather than just for the absence of an error.